When a POS confirmation file is imported with the standard template, errors on a row never show on the grid's cells. For example, a received amount that differs from the trade's amount goes unmarked. Only custom templates mark mismatches today. The standard template should flag the offending cell the same way, so users can see what is wrong.

Today SetError looks for the normal-template row whose PT_VALUE matches the field code. It then walks zdyTemplate for the row whose TEMPLATE_NAME equals that PT_NAME, and it sets the column error on the custom template's key if that key is a column of importDt. With the standard template, the grid's columns are the PT_NAMEs themselves, such as 实收金额. No custom key ever matches, so the error is silently dropped.

The simplest fix follows the same lookup. When cboPosOperators has "0" selected, I set the error straight on PT_NAME on the data row at rowIndex, guarded by importDt.Columns.Contains so that missing columns are still skipped. The custom loop stays as it is. For the standard template it probably finds no matching key anyway, but that still needs a look. I also update the doc comment. A test should import the standard POS.xls layout with 运单号 P120001 and an amount of 25. It should then assert that 实收金额 carries "实收金额与系统中金额不符".